The production simulation no longer builds against the current model and property libraries. The capacity calculation mode it checks no longer goes by the old name, and a `PropertyInfo` reference has become ambiguous. I want the capacity logic to compile again and behave exactly as before. In the computed mode, capacity is derived from the ordered units and then drifts. In the other mode, it follows the user's capacity table.

Capacity is handled in two places. At initialisation, when `mCalcMethod` is the computed mode, `ProductionCapacity` is set to `Math.Max(1, ProductionUnitsOrdered / mInitUtilization)`. Otherwise it takes `mUserProductionCapacityTS.Value(0)`. Each step, the computed mode adds `(mAddCapacity - mRemoveCapacity)` times the time step, and the other mode reads the table at `currentTime`. Both checks compare against `CalculationMethod.Automatic`, and that member is now called `Calculated`. Both comparisons need the new name, with the branch bodies left alone. The comment above the step update still says "Automatic mode". I may reword it, but that does not affect behaviour.

The file also imports `RenvoDor.Properties` and `RenvoDor.Properties.Value`, and `PropertyInfo` is probably ambiguous between one of those and `System.Reflection`. A using alias pins it to the reflection type without renaming its uses. Fully qualifying every use would also work, but that is noisier. Other simulation files need the same alias, and the association lookup in another file moves to `GetAssociationByName`. Any remaining references to the old enum name still need a search. A test should pin down both branches. In computed mode, check the initial capacity formula, including the floor of 1, and check the drift per step. In table mode, check the values at time 0 and at the current time.